The integration tests that start a local cloud server and a local lighttpd WebDAV server always use fixed ports, 18090 and 8091. If another test run, or any other program, on the same machine already holds one of those ports, the server fails to start or the test talks to the wrong process, and the test fails for reasons unrelated to the code. Each run should use a port that is free at that moment. The credentials the tests build must point at that same port, so that parallel or overlapping runs on shared machines pass reliably.

Right now the cloud credential test builds `CloudServer.Server(18090, dir)`. It then passes the literal string "18090" into every `NetworkCredentialData.GetContainer` call: the wrong-password check, the empty-password check and the real credentials. The WebDAV test starts lighttpd with a config file and sets `WEBDAV_DIR` in its environment. Its credentials point at "8091", which has to match whatever the config file hard-codes. Both ports are constants. Two runs on one machine, say two CI jobs or a developer running the suite while another run is still going, will both try to bind the same port. One of them fails, or it authenticates against the other run's server with a different data directory.

The cause is simply the fixed numbers. I want the operating system to give each test a free port. The simplest way is to open a `TcpListener` on `IPAddress.Loopback` with port 0 and read the assigned port from `LocalEndpoint`. Then I stop the listener and return the number. A cleaner option is to have the server bind to port 0 itself and report back what it got. That would mean changing `CloudServer.Server`, and it does nothing for lighttpd, which is a separate process and cannot easily tell us its port. One small helper that serves both tests is the smaller change.

This leaves a race. Between `l.Stop()` and the real server binding, another process could grab the same port. The window is tiny, and ephemeral ports are handed out in a way that makes instant reuse unlikely. Accepting that is much better than the certain clash we have today. I also probe only on loopback. The tests connect to 127.0.0.1, so that is the address that matters, even if the server listens on more addresses.

The credential API takes the port as a string, and `Server` takes an int. So I keep one string variable per test and parse it for the `Server` constructor. Every `GetContainer` call then uses that same variable, and no literal is left that could drift out of sync.

For lighttpd, I pass the chosen port the same way the data directory already goes in: as an environment variable, `WEBDAV_PORT`, on the `ProcessStartInfo`. That only helps if the stub `lighttpd.conf` reads it. The config probably sets `server.port` to 8091 today, so I need to check it and switch it to read the port from the environment, the way it presumably already does for `WEBDAV_DIR`. If I don't, lighttpd keeps listening on its old port and the test fails to connect. Anything else that waits for the WebDAV server before `withForm` should also be checked for a hard-coded 8091.

For verification, both tests should pass as before. That covers authentication failing with a wrong password, returning `FIELDS_EMPTY` for an empty one, succeeding with the right one, and creating the `ignore_me.txt` file under the user's directory. The real proof is running two copies of the suite at the same time, or running it while something else holds 18090 or 8091, and seeing both stay green.